Screens that are meant to show the player's money, such as the hub and the store, never show the current copper coins and ingot. After buying something in the store, the player cannot see the new balance. The top screen should show both values, and they should stay up to date.

Each GUI's data already has an isDrawEconomic flag, but nothing in the manager's OnGUI pass reads it, so no screen shows a balance. Drawing the bar inside each screen would duplicate the code, and it could go stale behind popups. I'd rather draw it once in GUIManager after GUI.enabled is reset and before the props tip and the guide are drawn, so those stay above it. It only appears when GetTopGUI() is non-null and its data asks for the bar. I set GUI.matrix to gui_matrix so the fixed rects at the top right scale with the other screens, and I restore identity afterwards. The icons come from CommonTexture2.EconomicIcon, and the values are PlayerManager.currRecord.Coins and Ingot, read every frame so a purchase shows at once.

A test should open the store and buy the ten-thousand-coin item. It should then check that the label drawn after each icon reads the new coins and ingot totals while the store is still open.